The expression that builds the end-of-service note in the payroll calculation is cluttered with redundant string casts on each bilingual text choice, which makes an already long nested conditional harder to read and maintain. Tidy it so the resulting note text is unchanged.

The `note` assignment is a nested conditional. It returns `eosResult.Note` when the result is not eligible. It returns a verify-reason message for a Dismissal without misconduct. Otherwise it picks between resignation, projected and actual wording, depending on `eDateFromResign` and whether `eDate` is null. Each of those last three Arabic/English choices is wrapped in an explicit `(string)` cast. Both branches of every inner `_language == 0 ? ... : ...` are string literals, so each already has type string. The casts add nothing and make the bilingual pairs hard to scan.

I'm dropping the casts and leaving the conditions and texts exactly as they are. The outer conditional already mixes `eosResult.Note` with bare ternaries in its other branches, so plain string typing carries through without a cast. Behaviour should not change. A test only needs to confirm that each branch still yields the same text in both languages.